Device lists built or parsed with the "next device" separator come out wrong. Today the separator is the literal word "b4NextDevice", so joined device identifiers read as one run-together string rather than a normal comma-separated list. The separator should be a plain comma so these lists are readable and interoperable.

In this constants class, most entries use their own name as their value, like the ZONETYPE_DEFAULT_* keys and the const_GlobalSetting_* keys. That fits lookup keys, but b4NextDevice reads as a delimiter placed between devices, not a key, and it follows the same name-as-value pattern by setting its value to "b4NextDevice". Anything that joins or splits device lists on it therefore writes or expects that literal word between entries. I want it to be ",". I am only changing the value, not renaming the constant, so callers keep compiling unchanged.

Edge cases still need a look. Any stored data already written with the old word will no longer split under the new value, so I should check whether such data persists anywhere. Device identifiers that contain a comma would now split wrongly. I should also check whether any code compares against the literal "b4NextDevice" directly instead of using the constant. A test should check that joining a few device ids with the separator and then splitting on it gives back the same list.